ObjLoader.Load takes a second float argument that it never uses, so every caller has to pass a meaningless 0f. The goal is for loading an OBJ to need only the file path. That makes call sites clearer and stops anyone from thinking the value changes how the mesh is loaded.

Load's signature is Load(string path, float unused). The parameter is named unused, and its comment describes only mirroring X, centering on X/Z, putting the feet at Y = 0 and scaling to unit length on Y. None of that depends on a caller value. Every caller I know of passes 0f: the setup code that builds Body before inflating ShellNear and ShellFar, and two tests in JobTests. The argument is noise that suggests a tuning knob that doesn't exist. I'll drop it rather than keep a default value, because a default still advertises a parameter that does nothing.

Removing the parameter breaks every call site at compile time. That is what I want, because the compiler will find any caller I missed, and I still need to check the rest of the project for them. The setup call and both tests only need the trailing 0f removed. Behaviour doesn't change, so the existing tests stay as they are: the normalisation bounds and outward normals on modelo.obj, and the triangle order and vertex positions from the temp-file OBJ. If they still pass, the signature change had no side effect.